The UI projects still build against the old Cirrious-namespaced MvvmCross packages. We want them on the newer MvvmCross release, so the app start code and view models compile against its namespaces. Region-targeted navigation such as showing StartViewModel in "CenterContent" must keep working.

This app start class pulls in Cirrious.CrossCore, Cirrious.MvvmCross.ViewModels and Cirrious.MvvmCross.Views. It registers a secondary FolderViewFinder on the views container. It then shows StartViewModel in the "CenterContent" region by calling ShowViewModel with null parameters and false. In the newer package these types live under MvvmCross.Platform, MvvmCross.Core.ViewModels and MvvmCross.Core.Views, so I need to swap the usings. I'd rather do that than keep aliases to the old names. Other files also carry fully qualified names like Cirrious.CrossCore.Mvx or Cirrious.MvvmCross.ViewModels.MvxCommand, and those need the same rename.

A bare null as the first argument to ShowViewModel is probably ambiguous under the new version. It likely matches more than one overload for the parameter bundle. I'll cast it to object so the call keeps binding to the object-parameter overload it uses today. Every ShowViewModel call that passes null needs the same cast, including those in the navigation and start view models. A build of all UI projects is the main check. A test should confirm StartViewModel still lands in "CenterContent" with no parameters.